Updating content from the downloaded archive is unreliable. Files stored in subfolders of the zip are not placed into matching subfolders under the application's Content directory, so nested content comes out wrong or not at all. Also, the cleanup that should wipe the Content folder sometimes leaves it in place. Archives with nested paths should extract correctly, and cleanup should always remove the folder.

The extraction code converts zip entry names to Windows paths with ze.Name.Replace("//", @"\"). That only matches a doubled forward slash, but zip entries separate folders with a single "/", so a name like "img/a.png" is never converted. MakeDirs walks the name looking for backslashes to create each folder, finds none, and creates no subfolders. The same unconverted name goes into MakePath for the IsInsideFolder check and for the FileStream target, so nested entries probably fail or land in the wrong place. I'll replace a single "/" with a backslash in all three places so the check, the folder creation and the file write all use the same path. Names that already use backslashes are unaffected.

DeleteAllFiles deletes the Content directory inside a loop over listForDelete.Count. The loop index is never used. When the list is empty, nothing is deleted. When it has entries, the first pass does the work and later passes do nothing because the folder no longer exists. I'll drop the loop and keep the Directory.Exists guard with a recursive delete. A test should extract an archive with nested entries and confirm the subfolders and files appear under Content. It should also confirm that cleanup removes Content even when listForDelete is empty.